The shared identity type used by the helper's controllers and reports is being renamed to PyxoomHelperIdentity, and the language enum members that carry accented names (Español, Inglés) become plain uppercase ASCII names, SPANISH and ENGLISH. Until every caller follows, the controllers and report handlers either stop compiling or stop recognising the signed-in user. The account controller, its login paths, language switching and the personal-information page should work exactly as they do now. Each path should still produce the same cookie data, culture choice and language-specific browser warning, only against the new names.

Today the account controller gets its identity object from SecurityModel.GetUserAccount in several places. These are the main login, the encrypted login that checks for account expiry, the query-user path that fetches a token and the Tracking menu URL, the development login, and LoginToken. Each path holds the result in an ElrerioHelperIdentity. Most of them serialize it with Newtonsoft into the forms-auth userData. SetLanguage reads the current Identity and builds a fresh ElrerioHelperIdentity from UserName, UserId, CompanyId, Rol and IsCorporate, then sets LanguageAbbr and LanguageId on it. AddPersonalInformation uses EnumLanguage.Español as its default. It compares (int)EnumLanguage.Inglés against shortUrl.LanguageId to choose the English browser warning and the en-US culture.

The type and the enum are being renamed where they are defined. Every reference here therefore has to move to PyxoomHelperIdentity and to EnumLanguage.SPANISH and ENGLISH. The accented member names are probably a source of encoding trouble in files and tooling, which is likely why they go.

I could keep the old class name alive as a thin subclass or alias so callers don't have to change. The report code rules that out. In ZalviTor.Reportes, RequestCompanyId and the matching user-id helper compare identity.GetType() against typeof(...) exactly. A subclass would not match there, and those helpers would silently fall back to 0. So the rename has to be complete everywhere: controllers, report handlers that cast context.User.Identity, and those exact-type checks. The whole project needs a search for leftover ElrerioHelperIdentity references, including whatever builds the principal from the auth cookie.

For the enum, the controller always casts members to int and compares them with stored LanguageId values. It also passes (int)languageIdDefoult to PersonModel.getJobPosition. The underlying numeric values must therefore stay exactly as they are. The enum definition probably needs checking to confirm the renamed members keep their explicit or positional values. Anything that calls ToString() on these members, or parses a name back into the enum, would now see SPANISH or ENGLISH instead of the accented text. That needs a look, although this controller only uses the integer form. In the job-position block both branches currently assign the English member, and I'm only renaming here, not changing which branch picks which language. Whether the else branch should use Spanish is a separate question to raise.

Cookies are another edge case. userData holds the identity as JSON. With default Newtonsoft settings the type name is probably not written, so cookies issued before the rename should still deserialize, provided the property names stay the same. The cookie-reading code still needs checking to confirm it deserializes into the new type and does not rely on $type handling. The SetLanguage constructor call assumes the renamed class keeps the same six-argument constructor.

Tests should confirm that each login path still sets the auth cookie and a userData payload with the same UserId, CompanyId, Rol and LanguageId. SetLanguage should carry those fields over and update only the language. AddPersonalInformation with the English LanguageId should set en-US and the English browser warning. Finally, the report helpers should return the real CompanyId and UserId for a PyxoomHelperIdentity principal rather than 0.